The `SetNUDRanges` routine, which sets up the estuary/bay input spinners, is hard to read. Every constant limit, default value and increment is wrapped in an explicit `(decimal)` cast, and fractional ones go through a double literal first. I want the literals written the plain, idiomatic C# way so the ranges and defaults can be read at a glance. Behaviour must not change: every `Minimum`, `Maximum`, `Value` and `Increment` must end up exactly as it is today, for both estuary and bay mode and for both metric and US customary units.

`SetNUDRanges(bool AEstuary)` first widens all four numeric up-down controls to a 0–100000 range. It then sets the tidal range value and maximum depending on `ASSETSUnits`: 50 for metric, 150 for US customary, with the value converted by 3.2808399 in the second case. After that it applies either the estuary limits and defaults or the bay limits and defaults. Every constant assigned to a control here is written as `(decimal)N`. For whole numbers that cast only adds noise. For 0.0001, 0.5 and 0.1 it means a double literal is written and then converted to decimal.

The cast is unnecessary because integer literals convert implicitly to `decimal`. So `NUDIFOceanSalinity.Minimum = 10` compiles and assigns the same value as `(decimal)10`. Fractional constants cannot go through that implicit path, because `double` has no implicit conversion to `decimal`. For those the right form is a decimal literal with the `m` suffix: `0.0001m`, `0.5m`, `0.1m`. That states the intended exact decimal value directly and never passes through binary floating point. I prefer this over keeping the casts or writing `10m` everywhere. Bare integers are the least cluttered, and the suffix only appears where it is actually needed.

The main thing to check is that each fractional value stays numerically identical. The double-to-decimal conversions of 0.0001, 0.5 and 0.1 are constant conversions, and they round to the expected short decimal values. So `0.0001m` as the estuary-salinity minimum in bay mode, `0.5m` as the default epsilon, and `0.1m` as the ocean-salinity increment should all match what the controls receive now. The `Increment` of 0.1 matters most, because a slightly different representation could surface as drift when the user steps the spinner. The `m` literal removes any doubt about that.

I must leave the casts on runtime expressions alone. `(decimal)TidalRange` and `(decimal)(TidalRange * 3.2808399)` convert a double variable, and that still needs an explicit cast. The same is true of the assignments in the branches that copy the stored salinity, stratification or epsilon fields into the controls. Only literal constants change. The order of assignments also stays exactly as it is. The code sets `Value` on the tidal range and on several of the fields before narrowing `Minimum`/`Maximum`, and the control clamps or throws depending on the current range. The conditions that guard whether the stored value or the default is used are untouched as well, including the 10–50 ocean salinity check and the 0–100 stratification check.

Other places in this form probably have the same `(decimal)` pattern. They would be worth a look later, but I am keeping this change limited to this routine so it stays easy to verify as behaviour-neutral. No other files should need to change, since the method's signature and effects are unchanged.

A test should pin down the resulting control state after calling `SetNUDRanges` four ways: `AEstuary` true and false, each with `ASSETSUnits` false and true. It should assert the exact `Minimum`, `Maximum` and `Increment` of each control. It should also assert the default `Value` when the stored field is out of range: 15, 35, 0, 600 and 0.5. It should check in particular that the bay-mode minimum equals `0.0001m` and the ocean-salinity increment equals `0.1m`, compared as decimals.